The alpha falloff computation in the confluent mesh color function still has `(float)` casts on `positionFunction.Y` that do nothing. Other files carry the same kind of leftover casts. This is a cleanup to cut noise and warnings. It must not change the resulting colors.

The color function sets alpha `A` to 1. It then lowers it for cells in `indicesCells` whose `pos.Y` is above `positionFunction.Y`. The falloff is linear: `1 - (delta / width * 2)`, clamped at 0, where `width` is `3 * Mathf.HalfPi`. Both the condition and the formula cast `positionFunction.Y` to float. If `pos.Y - positionFunction.Y` compiles without it, the field is probably already a float, so the cast is redundant.

I am dropping the casts and leaving the arithmetic as it is. I am not rewriting the expression or hoisting the delta into a local. That keeps the cleanup easy to review as behavior-neutral. I will confirm the field's type before I remove anything. If it were a double, the cast would matter. Similar cleanups of redundant casts are going in elsewhere alongside this one. To check, the output alpha should stay 255 at or below the function position, fall to 0 once the delta reaches half the width, and stay identical to the current output at the sample positions.